The ghost's invulnerability window and the generic rocket's launch-and-explode sequence have no gameplay tests, so a regression in either goes unnoticed. I want coverage that pins down two things. A ghost stays invulnerable for exactly its configured time and then becomes hittable. A rocket sits idle until the player touches it, then flies, destroys itself and tells its event receiver which rocket exploded.

The existing gameplay tests build objects with the Make helper, which takes a name, an optional configure callback and component types, and they advance time with EngineHost.Step. I can follow the same pattern. For the ghost I set GhostDeathCondition.InvulnerabilityTime to 1 and step twice by 0.5. That lands exactly on the limit, and Invulnerable must still be true there. It should flip to false after a further 0.6. This pins the boundary: a change from a strict to a non-strict comparison, or resetting the timer per step, would break it. Splitting the first second into two steps also checks that time accumulates across frames.

For the rocket I need something to receive the explosion message. I use a small test-only MonoBehaviour with an OnRocketExplosion(GameObject) handler that records its argument. I point GenericRocket's EventReciever field at it, keeping that field's existing spelling. The player is a BoxCollider tagged "Player". I deliver OnTriggerEnter through SendMessage so the test does not depend on physics. Before the trigger, the UISpriteAnimation must be disabled even after a step; after it, it must be enabled. One second later the rocket's y should be about 5000. I assert with one-decimal precision, which probably assumes it starts at the origin. After three more seconds the object must be destroyed. Unity's overloaded null check reports it as null, and the receiver must have received the rocket itself, matched by name.